The Staubli motion pane still downcasts DbFacade.Current and its `database` reference to the concrete ObjectDatabase type. It does this when loading GeneralSettingsEntity for the status bar and again when saving operation overrides. That ties the brand plugin to the Raltevio.Database assembly for no real reason, and it would break against any other database implementation. The Staubli pane should work only through the abstract database interface, the same way the other robot brand panes do.

Today ActivatePaneContent casts `((ObjectDatabase)DbFacade.Current)` twice, once to load GeneralSettingsEntity for the robot file name and once for the spindle file name. The override-saving method also casts `database` to ObjectDatabase before calling Save on oper.Overrides. These casts are the only reason the file imports Raltevio.Database. The Fanuc pane already calls `DbFacade.Current.Load<GeneralSettingsEntity>()` directly, so Load is probably available on whatever type DbFacade.Current returns. The Comau pane calls `DbFacade.Current.Save(...)` directly, so Save probably is too. The casts look like leftovers from before those members were exposed.

My plan is to drop the casts, call Load and Save on the interface, and remove the `using Raltevio.Database` line. I don't want to add a helper or a new abstraction: the other brand panes are moving to exactly this direct style, and staying consistent with them matters more. I still need to check that the static type of `database` in the overrides method has a Save overload that fits oper.Overrides without the cast. If overload resolution picks a different generic or entity overload, behaviour could shift quietly. Nothing else in the method changes. The null and empty handling of file names stays as it is, with an empty string replacing a null result before ToUpperInvariant.

A test should activate the pane with empty robot and spindle file names and confirm the status bar still gets its two messages without throwing. A second test should save overrides through a non-ObjectDatabase implementation and confirm that Save receives oper.Overrides.